Several game classes carry public members that exist only so the tests can look inside them: whether the UDP connection is hosting, whether a car is flying, whether the world map is enabled. I want those members gone, with the tests checking what the player or the network can actually observe.

In the multiplayer menu test, after clicking RaceButton I assert `udp.IsHosting`, which only reports whether `m_socket` is non-null. After clicking NoButton I assert the opposite. I can check the same thing from the outside. While hosting, `Host()` binds a `UdpClient` to loopback on `m_nPort`. So if I try to bind my own client to that endpoint, it should throw a `SocketException` while the game holds the port, and succeed once it has let go. In the second case I close my probe client at once, so it doesn't hold the port against later steps or tests. This needs `m_nPort` to be readable from the test, which it probably already is. I should also confirm that the socket is created without address reuse, or the first bind could succeed.

With that in place I can delete `IsHosting` from `UDPConnection`. The same cleanup touches other places. The garage check in `MenuTests` becomes a test of the car's local height rather than `IsFlying`. `WorldMap` no longer needs `m_bEnabled`. `WriteSaveData` can become private. In `lwUtils`, I'm folding the renderer and collider recursion into one generic helper.